Several core types have opaque short names: the level registry, the loader's completion event type, the per-level record, the run counters, the stopwatch and the event base class. This makes it hard to follow where the current level and load events come from. Give them descriptive names across the codebase, including the tests, with no change in behaviour.

In this file, R() writes the chosen level into ME.A<ZW>().currentLevel and builds the game. It subscribes OnLoaded to the game's "stop" event with the argument type MF, and OnLoaded starts a new PW on the flow and game. The names ZW and MF say nothing about what the types are. ZW is the registry that holds the current level and the level list (tests index into its QE()), so I am renaming it to LevelCatalogue. MF is the argument carried by the loader's stop event, so I am renaming it to LoaderEvent.

This is a rename, not a wrapper or an alias. Keeping both names would only double the confusion. Every reference has to move together: currentLevel readers in the HUD, the stats and the end-of-run code, the QQ, TW, JR, QI, NX and MC renames in other files, and the tests. The "stop" event string and the handler logic stay as they are. The existing tests on currentLevel.Id and records should pass unchanged apart from the type names.